Several mouse handlers in the map view store the boolean result of a layout-button-scroll call in a local named Flag and then test it on the next line. A designer class does the same with an AutoSize descriptor value. These throwaway locals add noise. The wanted outcome is simpler, more readable handlers with exactly the same behaviour.

In the map view, the double-click, mouse-move and mouse-down handlers each call a method on m_plMapPlane.m_LayoutBtnScroll: Evt_MouseDoubleClick, Evt_MouseMove or Evt_MouseDown. Each handler assigns the result to a local bool Flag, which is used only in the following if. In the double-click case the out parameter Layout is still filled by the call and then read inside the branch to set Order.m_LinkedUuid. Putting the call straight into the condition keeps that, because the out value is assigned before the body runs. In the move and down cases the branch calls Monitor.Exit(m_objMapLock) and returns, and that early exit must stay exactly as it is. The null check on m_LayoutBtnScroll stays in place around the move and down calls.

I could rename Flag to something clearer, but the value is never reused, so inlining it is simpler. The designer's SelectionRules gets the same treatment with its cast descriptor value. There is no behaviour change to test beyond confirming that the handlers still react to layout buttons as before.